Across the gameplay scripts, Unity object checks are written as explicit `(bool)x` casts before testing whether a renderer, prefab, component or GameObject is present. The casts add noise to long conditions, for example in the hammer-hit and resource-bag checks in ConstructionPiece and in similar code in Fence, LumberTree and VanishComponent. They also make the scripts look inconsistent with ordinary Unity style. I want these checks written in the plain idiomatic form, so the conditions are easier to read and review. Behaviour must stay exactly the same, including destroyed-object handling and short-circuit order.

Today every presence check on a Unity object in ConstructionPiece is spelled `(bool)x`. That covers `renderers[i]` in the property-block loop and in the resources-placed material swap. It also covers `hammerHitParticlePrefab`, the HandTool found through `GetComponentElseParent`, the HawkNetworkBehaviour and ConstructionResourceBag from the trigger path, `material`, `colliderScaleGameObject` in both the toggle and the scaling coroutine, and each `showOnComplete[i]` entry. The cast calls UnityEngine.Object's implicit bool operator. That operator reports false for a null reference and also for an object that has been destroyed on the native side. Writing `if (x)` on a UnityEngine.Object calls that same operator, so the explicit cast adds nothing to the meaning.

The need is purely about readability. Conditions such as the hammer check stack several clauses: tool present, tool type is Hammer, `TryHit()`, `contactCount > 0`. A cast in front of the first clause makes the line harder to scan. The existing comment stresses that TryHit may consume the tool's hit and that the contact-count test guards `GetContact(0)`. So clause order and short-circuiting must be preserved exactly, and I will only drop the cast prefix without reordering anything. The same holds for `material && renderers != null` and `component && isResourcesAllowed.Invoke(...)`. In those, the `&&` still short-circuits on the implicit bool, so Invoke is never reached for a missing bag.

I considered replacing the checks with `!= null` or `is not null`. That is wrong here. `is null` bypasses Unity's overloaded equality, and a destroyed renderer or prefab would then pass the check and throw on use. `!= null` does go through the overload, but it is a different spelling from the one every other script is moving to. The implicit-bool form matches what the cast already invokes, so it is a rewrite that is provably behaviour-identical. I keep it consistent across files.

The edge cases I checked are the element types. `renderers`, `showOnComplete` and `componentElseParent` hold Renderer, GameObject and component types, all UnityEngine.Object. The typed variables from `GetComponent` and `GetComponentElseParent` are the same, so the implicit operator applies to each of them. I must not touch the plain C# null test `renderers != null` on the array itself, and I do not. Checks that are not object presence tests are left as they are, including `UnitySingleton<ParticleManager>.InstanceExists`.

The same mechanical cleanup goes into the sibling scripts. In Fence that covers the spawn-transform, prefab, rigidbody, vehicle and hand-tool checks. In VanishComponent it covers each static helper's `componentInChildren` and `component` checks. In LumberTree it covers the rigidbody, hand tool, particle prefab, spawned behaviour and tree GameObject. Probably other files get the same treatment too. I keep each one to a cast removal, with no logic edits mixed in, so the review stays trivial.

There is no new behaviour to test. The important check is that the project compiles and that one path behaves as before: hitting a ConstructionPiece with a hammer still spawns particles and calls ServerOnHammerHit. A test should also feed in a destroyed renderer or a destroyed `colliderScaleGameObject` and confirm they are still skipped rather than dereferenced. That case is the one a wrong rewrite to `is null` would break.